Two data-layer problems. If a save fails partway, for example because some mission progression value cannot be serialized, the player's existing save file can be damaged or lost. A failed save should leave the previous file loadable. Also, looking up a page sprite by its bare name, without the ".png" suffix, should find the same sprite as the full file name.

Save on SaveDataContainer probably opens the target path and serializes straight into it. When serialization throws, which likely happens with a progression list holding a Vector2 that the formatter cannot handle, the old file is already truncated. The fix I prefer is to produce the whole payload before touching the real file, then replace it. A temporary file that is swapped in only after it is written completely would also work. Catching the exception after writing has started would not help, because by then the old data is gone. The regression test loads a good save, sets coins to 5, queues an unserializable mission item and saves. Loading the file must still give 120 coins. The existing case where a garbage file loads as null and logs an error has to keep working.

For SpriteLoader, GetSprite probably compares names exactly, so "spr_Hair02" misses a sprite named "spr_Hair02.png". The lookup should also accept the name with the extension added. The test should check that a bare name with the third flag set still returns the ".png" sprite and that SpriteExists stays false afterwards.